The comments on TOD_DriverAvatarLight say the light works only "while the driver mode is ON". That reads like an on/off toggle, but the gate is the avatar's mode enum. The wording should name what is actually checked, so readers don't hunt for a non-existent boolean.

CheckMode returns false unless driver.Mode equals DriverAvatarModes.Driver, and the game-mode check comes after that. So the gate is one value of a mode enum on the driver avatar, not a flag that is on or off. Both the class summary and the comment in CheckMode describe it as "driver mode is ON". That suggests a boolean switch, and it hides that the avatar has other modes which also keep the light off.

I am only rewording the two comments to say the avatar must be in its Driver mode. The logic stays untouched, including the 0.3 s throttle described in the summary and the mode comparison itself. I could rename identifiers instead, but the enum name is already clear, so the comments are the only place that needs to change. Nothing here needs a test, since behaviour does not change.